Saved effect graphs cannot be loaded back. The loader resolves node types in the wrong namespace, so it finds no type and the load fails. Separately, the multiply node always produces a float, even when one input is a colour. Multiplying a texture sample by a float therefore yields invalid shader code or a wrong type downstream. I want loading to recreate nodes of the right types. I also want a multiply to produce a vec4 whenever either input is a vec4, so that colour-scaling graphs compile and keep their output type.

ReadNode reads the type name and prefixes it with "Xeno.Core." before calling Type.GetType. The node classes live in namespace Chimp.Core, so the lookup probably returns null and Activator.CreateInstance throws. The fix is to prefix with "Chimp.Core." instead. I should still check that WriteNode stores the bare class name that this prefix expects. A round-trip test should save a graph, reload it, and assert that the node types match.

The multiply node declares "float floatResult_<id>;", assigns InTo(0) * InTo(1) to it, and then sets Out[0].Type to Float. When one input's To.Type is Vector4, for example the vec4 from the texture node, GLSL gets a vec4 product assigned to a float, and later nodes see the wrong type. My plan is to pick "vec4" if either a.To.Type or b.To.Type is Vector4 and "float" otherwise. That string drives the declaration and the MainCode.Contains check that suppresses duplicate declarations, and the output type is set to match. I'm keeping the "floatResult" prefix even though the name is now misleading, because downstream naming probably depends on it. Cases other than vec4·float and float·float, such as vector types other than Vector4, fall through to "float" and stay unhandled for now.

The texture sampling node needs a matching change: texture2D gets gl_TexCoord[0].xy rather than the full vec4, because texture2D expects a vec2 coordinate. Tests should generate code for float×float and for texture×float. The first should still emit a float declaration. The second should emit a vec4 declaration and report Vector4 on the output, and both should declare each variable only once.